Several library and controller methods use local variable names that misdescribe what they hold, which makes the permission and query code hard to follow. The string read from `result.data` after the permission check is called `userid`, `user` or `str`, but it is either the sentinel "true" or a list of equipment numbers. `conditionStr` holds a full select statement, not a condition. In the video controller, `json` holds the authorization header value and `test` holds the request body. I want each name to say what the variable actually contains. Behaviour must not change.

In this class, several methods follow the same pattern. After a successful call, with `result.code` equal to 200, they cast `result.data` to a string. If that string is not "true", they pass it to `Libs.meth.EquipList` or `Libs.meth.EquipListUser` to narrow down which equipment the caller may see. "true" probably means no restriction. The local holding that string is called `str` in some places and `userid` in others. A reader who sees `userid` passed into `EquipListUser` will assume a user identifier is involved, and that is misleading. The same value appears in the event code as `user`, which is passed to `meth.EquipListSp` and later compared with "true". So one concept currently has three names, and none of them describes it.

I will use a single name, `eqnolist`, everywhere this value is read. Then a reader can recognise the permission string by its name, whichever method they are in. In the method that builds a query for `ycp`, `yxp` or `SetParm`, the variable `conditionStr` is assigned a full select statement and passed to `GetDataTableFromSQL`, so I will call it `sqlStr`. In the event query code, `where` likewise holds a whole statement, so it becomes `sql`. The local `equip_no` there holds the fragment returned by `SQLEquipConnect`, not an equipment number, so it becomes `equipCondition`. In the video controller, `json` becomes `token` and `test` becomes `data`.

I am deliberately not touching method signatures or parameter names in `Libs.meth`, and I am not folding the repeated cast-and-compare into a helper. Either would spread the change into other callers. This is meant to be a pure renaming that changes no behaviour. The names of the `EquipListUser` parameters may be misleading too, but that still needs a look and can be handled separately.

The main risk is name collisions. Every rename has to stay inside its current scope and must not shadow or clash with an existing local or parameter. This matters most in the methods that already have `equip_no` and `equip_no_list` around. Renaming the event-code local `equip_no` to `equipCondition` also removes the confusion with the parameter-like `equip_no` used elsewhere. Each declaration and each of its uses must change together. Examples are the `eqnolist == "true"` check further down the event methods and the `GetDataTableFromSQL(sqlStr)` call, which must follow the new name. The comparisons against "true" and "" stay exactly as they are, as does the order of the branches.

Since nothing should change at runtime, the main check is that the project still compiles. After that, the endpoints should return the same results as before in three cases: when the permission data is "true", when it is an empty string (in the event query path), and when it is a real equipment list. I would also compare the generated SQL strings for the `ycp`, `yxp` and `SetParm` branches, and for the event query, against the current output for the same inputs. Any difference would point to a rename that hit the wrong variable.